The code that guards POS Close against running before No WReg refers to the No WReg task snapshot with the terse name `noW`. The same abbreviation appears in the test that covers the manual-close check. It reads like a typo and hides which task it means. The code and the test should spell the name out consistently, with no change in behaviour or in the messages users see.

In `SchedulePrerequisite`, the No WReg snapshot comes out of `tasks` into a local named `noW`. That local is checked for existence and enabled state, and its Xml goes to `ScheduleLogic.ReadDefinition`. `CheckBeforeManualClose` takes a parameter that is also called `noW`. It throws "Run No WReg first today…" if the task is missing, if State is 2 or 4, if LastResult is nonzero, or if LastRun is not today. The logic is fine. The name is the only issue, because `noW` could be misread as "now" or as a cut-off word. I am renaming it to `noWReg` so that it matches the task name "No WReg" used throughout. That is a rename only. No conditions or message strings change.

The parameter name of `CheckBeforeManualClose` is not part of its signature, but named arguments depend on it. If any caller uses a named argument `noW:`, that call has to be updated, so I still need to search the project for such calls. In the test, the loop variable that feeds the failing snapshots is also `noW`, and I am renaming it to keep it consistent. The test should keep pinning down exactly what it does today. A snapshot that finished today with result 0 and State 3 passes. Every failing case throws with the unchanged message: a default snapshot, yesterday's run, State 4, and LastResult 1.